When the game boots into the main lobby under the test host, some scene components come up wrong. Arrays named cards, hands, icons and nameLabels get no preset size, and fields marked [NonSerialized] can still be filled as if the scene had set them. A guest login should reach MainLobby and show the name, balance and "Players Online" with no engine exceptions.

SceneLoader fills in serializable fields on each component that the scene leaves empty. It looks up the field name in a table of known array lengths, covering sits, communityCards, ticketPads, headers and delimiters among others, and builds a value through Make. Fields that are read-only, flagged NotSerialized, or already holding a non-empty value are skipped. The lobby and table code probably indexes fixed slots in cards, hands, icons and nameLabels. Without table entries those arrays probably come out empty, and indexing them throws. I am adding these names with lengths 5, 10, 4 and 4.

The skip test reads the NotSerialized flag from FieldAttributes. That works only when the attribute in use sets that metadata bit, which some attribute types may not do. Asking the field directly with IsDefined for NonSerializedAttribute covers both cases and says what is meant. Otherwise such a field could get a fabricated object that the game never expects. The login test should pin this down. After LoginAsGuest, the level should be MainLobby, the screen should show the name and balance labels plus "Players Online", and Engine.Exceptions should be empty.